When the test harness builds the home screen, the background that changes with the selected play mode is not present. Code that reaches for that background while the main menu is open has nothing to find. The home build should include that background as the real scene does, so home-screen tests run against a complete menu.

BuildHome currently creates a UINavigatorController, fills it with Engine.Fill, and attaches the components its code finds by child index, such as the BuffTooltip on child 0. Nothing creates a BackgroundMainController, so the background that follows the play mode is missing from the built home. Any lookup of it from the navigator or the mode tabs probably comes back empty.

I add it with the existing Spawn helper rather than building a GameObject by hand the way the navigator is built. Spawn is probably what the harness already uses for stand-alone controllers that need no child-index scaffolding. I call it first in BuildHome so the background exists before the navigator is created and filled, in case the navigator looks for it while it is being set up. I also extend the comment above BuildHome to say the background is part of the home build.

The economy tests are changing as well: their per-test scaffolding for the gacha and shop templates is being removed. I should still check which of those callers rely on the background being present. A test should open the home screen, switch play mode, and confirm the background responds without error.